New tests are coming for the JalsaVia handheld jobs (receive, delete and install). They need to find controls by name inside a host window, find the repository root from the test output, and make throwaway temp folders. Today the logging test builds its own temp folder by hand. The tests need one shared way to do these three things.

The test helper class has only WaitFor and WaitUntil today. The JalsaVia tests build a host form and look up buttons and boxes inside the Receive, Delete and Install controls. So I want a generic lookup that searches the whole tree with Controls.Find(name, true) and casts the first hit. If the name is missing, that throws on the index, which is a loud enough failure in a test. The logging test builds a GUID-named temp folder inline, and the new tests need the same for fake device roots and PC folders. One NewTempFolder(prefix) can serve all of them, and the logging test should switch to it.

The tests probably also need files kept in the repository. So RepositoryRoot walks up from the AppDomain base directory until it finds MP4000Tester.sln. It trims a trailing '/' first, so GetDirectoryName really climbs a level. If the solution file is never found, GetDirectoryName ends up returning null, and the loop then fails on the null path. That is acceptable as long as tests run inside the checkout.